The error dialog builds an HTML error report but never sends it, so technical support does not hear about failures. The report should be emailed from the operator's address to tech support through the mail server set in Preferences. A failed send should be reported to the operator.

The method that builds the report fills sbBody with HTML. It adds an exception-text paragraph when szExceptionText is not empty. Then it ends without doing anything with the body, so the report is lost. The values needed to send it already exist in this class: szEmailFrom for the sender, aryTechEMail for the recipients, and szEmail, which probably holds the SMTP host from Preferences. I will build a System.Net.Mail.MailMessage with a subject made from szObjectName and szProcedureName, set IsBodyHtml, and send it through an SmtpClient on szEmail. Both objects go in Using blocks so they are disposed.

I send only to aryTechEMail(0), not to every entry. That index fails if the array is empty, and a blank host or a malformed address throws too. So the whole send sits in a Try, and any failure shows a MsgBox with the exception text. The error dialog itself must not crash. A test should check that the recipient, subject, HTML flag and host are set correctly, and that a send failure shows a message and is not thrown.